The whiteboard window's setup code no longer builds against the rest of the project. It imports a namespace the project does not provide, and it calls members that are not there: an `Index` on page elements, `OwnerCustomizations` on the app, and a drawing mode named `Off`. It also wires up a page-element tap handler and marker-change events whose supporting pieces are not available. We want the window to compile and keep its current behaviour: move mode, pointer registration and the editable check. The parts whose dependencies are missing should be left out cleanly until those pieces exist.

Right now the window's initialisation fails to compile for a handful of separate reasons. The `Artefact.FileElementFactories` using points at a namespace the project doesn't supply. Entering `WhiteboardState.ElementsMove` orders page elements by `pe.Index`, but `InkPageElement` exposes `ZIndex` for stacking order. Native pointer registration passes `App.Current.OwnerCustomizations`, while the call really wants the touch device type, which the app exposes as `TouchDeviceType`. The editable check compares against `DrawingMode.Off`, and the enum's "no drawing" value is `None`. Each of the last three is a rename to what the project actually has, so I fix each one in place rather than adding shims.

Two subscriptions are a different case. `PageElements_ItemTap` depends on a tap state and edit modes that don't exist in this codebase. `MarkerManager` belongs to the pen module, which is being built separately. I could delete them or stub them out. Stubs would invent behaviour. Deleting them would lose code that will be wanted once those pieces land. So I fence them behind conditional-compilation symbols that are not defined, with a short comment on each saying why.

The marker fence has to be symmetric. The unload path unsubscribes `MarkerManager_MarkerChanged`, and the handler body itself references the marker types. Both need the same guard as the subscription, otherwise the build breaks as soon as one side is excluded. The same care applies to other callers of `PageElements_ItemTap`; I'll probably need to check the rest of the window for stray references. The double-tap wiring and the page preview `CollectionChanged` subscription stay as they are, and so does their order after `ItemsSource` is bound.

A few behaviours are worth pinning down in tests. Entering move mode should select the element with the highest `ZIndex`. With no page elements, `FirstOrDefault` should leave the selection null. `_isEditable` should be true whenever `DrawingMode` is anything other than `None`, or whenever the whiteboard is active. When enhanced pointers are off, only the mouse device should register. A build with the guard symbols undefined has to succeed, and ideally so does one with them defined, once the marker module exists.